The "Report a claim" tests only cover a policy that can be reported online, where Yes opens the glass-claim site. There is no check for a policy that can't be reported online. That policy should show a call-in popup, and its 24-hour number should dial.

Today ReportAGlassClaimYesOpensTheGlassClaimSite signs in as the default user. It opens the Personal Auto detail, taps "Report a claim", checks that a CustomPopupPage appears, and checks that tapping Yes opens a URL containing /pages/glass-claim. The other branch is not tested at all. For a policy that can't be reported online, such as Dwelling Fire, the popup should show the Loss Reporting Center text and a tappable phone number. A regression there would go unnoticed.

I'm extending the existing test instead of adding a separate one. The setup is only a few calls: Phone.Start, SignIn as kim.park, answering the onboarding prompts, then Detail. One test can then cover both outcomes of the same button, and I'm renaming it to match. The assertion checks the exact wording, including the non-breaking space after "contact" and the newline before the heading. It also asserts that tapping 8005550111 opens tel:18005550111, which pins the leading 1 added when dialing. I should probably confirm that kim.park's fixture data includes a Dwelling Fire policy.